Pages across the reporting site decrypt their cookie values with different key strings. This page uses one literal, while others use another, so a value written under the common key may not read back correctly here. Every page, this hourly-stats range report included, should decrypt its cookies with the same key the rest of the site uses.

This page calls StringCipher.Decrypt in two places with the literal "CIPHER_KEY_PLACEHOLDER". One is the Page_Load branch that reads the expires and good entries from licSett. The other is the generic cookie reader that decrypts myCookie[val]. Other pages pass "STRING_CIPHER_KEY_PLACEHOLDER" or their own copy of the same literal, so the site has no single agreed key. Whatever writes these cookies uses one key, and any page that decrypts with a different one probably gets garbage or an exception. Both call sites sit inside try/catch, so such a failure would be hidden rather than reported.

I'm aligning on "CookieKeyPlaceholder" in both spots so this page matches the pages being updated alongside it. Pulling the key into a shared constant would be tidier, but the repetition is spread over many pages, and a plain literal swap keeps this change narrow. The cookie names this page reads still need a check against the BOC-prefixed names the other pages now use. A test should confirm that a value encrypted with the shared key round-trips through this page's cookie reader unchanged.